The OTP and firmware-update helper code carries a number of redundant casts, a `System.Linq` import used only once, and a recomputation of a length that is already known. This noise makes the byte-level write paths harder to read and review. The maintainers want these spots tidied so the code states its intent directly. The bytes sent to the device, the lengths written, and the handshake behaviour must stay exactly the same.

In the special-command write path, `payload` is allocated as `new Byte[writeLen]`, and after `code` and the data are copied into it, `writeLen` is set again from `payload.Count()`. That value can only equal what it already was, so the line does nothing except pull in `System.Linq`. This is the only LINQ use I expect in the file, so once it goes the `using` can go too. I still need to check that nothing else in the file uses LINQ before dropping the import.

The other edits are casts that the compiler already implies. `StructToBytes` should already return `Byte[]`, which makes the explicit cast on `otpAddrData` redundant. I'll confirm its signature. In the 'C' handshake loop, comparing `recvBuf[0]` directly with `'C'` promotes both sides to int, so the `(char)` cast adds nothing. `BitConverter.GetBytes((int)level)` is the one that needs care, because `GetBytes` is overloaded by argument type. The comment requires a 4-byte little-endian int, and `writeOtpParam` is called with length 4. So I'll drop the cast only after confirming that `level` is declared as `int`. If it were a narrower or unsigned type, a different overload would be chosen. The matching literal `GetBytes((int)1)` in the test-case buffer builder is plainly int already.

No behaviour should change. A test should check that the security-level OTP write still emits four bytes in the expected order, that the public-key address payload is still the 12 bytes the comment describes, and that the special-command buffer length is unchanged.